Syncing the device-to-API-id cache back to the database has two problems. The dirty-set flush reads the in-memory map with no lock while other threads may be changing it, so a sync can hit an inconsistent or half-updated entry or fail outright. Deletions are also written last, so when a pair is removed and then added again before a sync, the stale row can conflict with the new insert or delete the fresh one. A failure earlier in the sync can also leave deletions unwritten. Syncs should read a consistent snapshot and apply deletions before inserts and updates.

Right now `SyncUpToDbAsync` flushes `DirtyDevicesInternalNew`, then `DirtyDevicesInternalModified`, then `DirtyDevicesInternalDeleted`, and any failure rethrows and skips the later flushes. The new and modified batch builders walk their dirty pairs and look each one up in `data` with `TryGetValue`, and they take no lock at all. The doc comment even says the read happens "without taking locker". `data` is a nested dictionary that cache writers change under `locker`. A reader working outside the lock can therefore see a map that is partly rebuilt, or an inner dictionary in the middle of being resized. Dictionaries give no guarantee for reads that overlap writes, so this can throw or return wrong values.

My fix takes `locker`'s read lock in both `SyncUpToDbNewBatchAsync` and the modified batch method, only for the loop that fills `dataTableBulkOperations`. I release it in a `finally` before the bulk insert or update runs. I don't want to hold it across the awaited database call. That would stall writers for the whole round trip. Also, `EnterReadLock`/`ExitReadLock` suggests a `ReaderWriterLockSlim`, which is thread-affine, so exiting after an `await` on another thread would probably throw. The values written are still the ones present at flush time, not at enqueue time, and I'll reword the comment to say they are read under the read lock. The deleted batch is left as is. I should check whether it reads `data` at all. I also need to check that no caller of `SyncUpToDbAsync` already holds `locker`, because a non-recursive lock would throw on re-entry.

For ordering, I move the deleted flush to the front. If a pair is deleted and then recreated before a sync, it probably sits in both the deleted and new sets. With inserts first, the insert can collide with the old row, or the later delete can wipe out the freshly inserted row. Doing deletes first avoids both. It also means a failure in the insert or update step no longer keeps deletions from reaching the database. The returned ids still come only from the modified flush, so that part stays the same.

Tests should check that a delete followed by a re-add of the same pair leaves the row present after one sync. They should also check that a sync running alongside heavy cache mutation neither throws nor writes torn values. Finally, a forced failure in the new flush should still leave the deletions applied.